The rail mod's protocol version is written as the literal 5 in many places: the RailState default and its Valid check, the client's hello and action requests, and the server's request checks. The plank limit of 128 and the item identifiers are also repeated as literals. Raising the protocol or changing a limit means hunting down every copy, and a missed one quietly breaks client–host compatibility. Each of these values should be defined once and used everywhere.

Today RailState defaults Protocol to 5 and Valid() rejects any state whose Protocol is not 5. The network code sends 5 in Hello and action requests and drops or warns on anything else. Valid() also caps Planks.Count at 128, and the planner compares against the same number. Because each copy is written out by hand, the copies can drift apart. If the state default moves to 6 but Valid() still checks 5, every snapshot the host produces fails validation.

I'll point all of these at RailProtocol.Current and RailPlankRules.Limit. Item strings will go through RailCrafting constants, and plank dimensions through RailPlankRules. The other option the code suggests is only updating the comments, and that doesn't stop drift. The Polish message "Limit 128 desek" still has 128 written into its text, so it needs a look if the limit changes. The value of RailProtocol.Current still needs checking so it stays wire-compatible with 5 for now. Tests should check that a fresh RailState given a 32-digit Session passes Valid(), that a state with a different Protocol fails, and that Valid() rejects a state with one plank more than RailPlankRules.Limit.